Several helpers each declare their own private copy of the same Win32 interop structures, such as the rectangle used by the window-positioning extension methods and the point used by the hourglass cursor code. We want one shared definition of each, so they cannot drift apart and do not have to be kept in sync by hand.

The window extension class in ExtensionMethods declares a nested private RECT with sequential layout and four int fields in the order Left, Top, Right, Bottom. It sits beside the SWP_* flags and the user32 DllImports that probably fill it. The hourglass code in DentalGUIHelper has its own private POINT in the same way. I am dropping the nested copy here and pulling RECT in through a using DentalGUIHelper, where the shared interop structs probably now live. I still need to confirm that file exists and defines RECT. Keeping the type nested and private would be the smallest edit, but that is exactly the duplication I want gone.

The main risk is marshaling. The shared RECT must keep LayoutKind.Sequential, int fields and the same field order, or GetWindowRect-style calls will quietly return garbage. Its accessibility must also work from the private extern declarations here. I should also check that no other imported namespace brings in a second RECT and makes the name ambiguous. A test should confirm that reading and then setting a window's position gives the same coordinates as before.